The ship module base class is hard to read and review. Its locals have meaningless names like num, num1, dps1 and flag, and it is full of casts that add nothing: floats widened to double just to compare with zero, explicit delegate casts around plain lambdas, and casts to Renderer, Vector3 and UnityEngine.Object where the compiler already converts. This noise hides the real logic in damage, upgrade lookup and offline timing. I want the class tidied so names say what values mean and only needed casts remain. Gameplay behaviour must not change in any way.

Right now the module class reads like a pile of anonymous arithmetic. In TakeDamage the scaled dps sits in dps1, and the armor or reflect factor sits in num. In GetUpgradeSettings the running minimum is num and each candidate's gap is num1. In the update path, the result that says whether the module is still offline is just flag, and it is compared against _lastOffline. Beyond the names, almost every float comparison widens to double first, as in (double)this.Health <= 0.0. Every LINQ or List call wraps its lambda in a Func or Predicate cast. GetComponent<SpriteRenderer>() is cast to Renderer before touching enabled, and gameObject is cast to UnityEngine.Object before Destroy. The comments already explain the intent well. The code under them just doesn't match that clarity.

The fix is purely cosmetic, so the main rule is to keep every edit behaviour-preserving. The renames go smallestGap and gap for the upgrade search, isOffline for the offline state, and scaledDps and damageFactor for damage. They follow what the comments already describe. isOffline keeps exactly the role flag had: it starts true, goes false once TemporaryOfflineTime reaches zero, and is both stored in _lastOffline and passed to SetModulePowered as before. I am not touching that call's semantics here. GetHardCost has two throwaway copies of m_cost and m_hardCost, and I fold them into the expression. The order of operations stays the same: soft is cast to float and divided by the int cost, which still gives a float, and that is multiplied by the hard cost and ceilinged. The zero-cost division the comment warns about is still there, and fixing it is a separate decision.

Dropping the double widening is safe because converting a float to double is exact. Comparing to zero gives the same answer either way, and halving MaxHealth in float is exact for any realistic value. The delegate casts go away because the compiler infers Func or Predicate from the target method. The Renderer cast is redundant since enabled is inherited. The (float)multi in Flip disappears because int times float already promotes. The one cast I need to double-check is the Vector3 around (this.Size - IntVector2.one) / 2f in the canvas setup. That only compiles if the division result converts implicitly to Vector3, which it probably does through a Vector2 or an IntVector2 conversion operator. I'll confirm the operator exists and that the z component still comes out as zero, so the label stays centred. I'm leaving the (UnityEngine.Object) null comparisons in Explode and Flip alone for now, because they pick Unity's overloaded equality and touching them deserves its own pass.

Other files in the module and projectile code get the same kind of renaming: spread angles, shot directions, hit ships, other mines, the turret's toTarget. Those edits have to stay just as behaviour-neutral. Any reference to the renamed locals has to be updated within the same method, and nothing here is public, so callers are unaffected.

A heavier refactor is tempting, for example rewriting GetUpgradeSettings with LINQ or merging the two damage branches. I'm avoiding it because it would mix behaviour risk into what should be a reviewable no-op. For example, the strict ModuleLevel < moduleLevel filter and the exact-match shortcut have to stay exactly as they are.

Tests should pin down the current results so that any drift shows up. For GetUpgradeSettings, entries at levels 1 and 4 with a request for 5 should return level 4, and an exact match should return that entry. TakeDamage with dps 10 and armor 4 should let 60% through, and armor at or above dps should give zero. GetHardCost(40) with cost 100 and hard cost 10 should return 6. The half-health event should fire once, and destruction should be reported only once. SetModulePowered should be called only when the offline state flips.